The row-import loop that reads tables from the binary file and reports progress is cluttered with throwaway locals: a duplicate copy of the progress step, and several one-use temporaries built only to be passed to Program.DisplayProgressInfo, repeated in two places. This makes the loop harder to read and easy to let drift, since the two progress calls must stay in step. I want the loop tidied so the progress reporting reads directly, with no change in what is shown to the user or in how rows are inserted.

Right now the loop computes step as 100 divided by the ceiling of rowCount over maxRecordsToInsert, then copies it into step2 and uses only step2 afterward, to seed progressPercent and to increase it on each pass. Step2 is never changed, so it is just an alias for step. I will use step directly in both places. Since step is not reassigned anywhere in this block, the behavior stays the same.

The two calls to Program.DisplayProgressInfo, one inside the batch branch (index2 % maxRecordsToInsert == 0) and one in the tail flush after the switch (rowsToInsert.Count > 0), each first declare totalTasks1, progressPercent1, progressPercent2 and progressText2. The batch branch types them as int and string, the tail as var and string. Each temporary is used once as an argument. I will put the expressions straight into the call: (int)totalTasks, (int)Math.Min(totalTasks, (double)finishedTasks), (int)progressPercent, the "Insert … rows in … table !" text, and the unchanged "Processing file … out of …" string. Argument order and casts stay as they are, so the displayed values are identical. Both calls end up with the same text, which makes it easy to check that they match.

I considered pulling the two calls into a small local helper, since they are now the same. I decided against it because the task is only cleanup, and a helper would add a name to the class for two call sites. Inlining removes the clutter without adding anything. I have to keep evaluation order in mind. rowsToInsert.Count is still read before FillTable and before Clear, because the call stays ahead of them, so the reported count does not change.

The rest of the loop stays as it is: the Position/length and rowCount > insertedRows loop condition, the table switch, FillTable and the batching. A regression check would import a file with more rows than maxRecordsToInsert and one with fewer. It would confirm that the sequence of progress values and messages, and the inserted row counts, are the same as before.